The class that lists evidence codes for selection carries a stray suffix, "MineN", in its name, and the lookup helper class has a garbled name, "HczszLOOKUP". Both should get clean, readable names so the code matches the project's naming conventions and is easier to find and maintain.

The selection list for evidence codes, ListaKodowEwidencyjnychMineN, derives from ListaWyboru. Given a series (0 means all), it shows the barcode, short name and full name columns from Schematy.KPO_Odpady_KodEwidencyjny. The "MineN" suffix carries no meaning and reads like a leftover, so I am renaming the class and its constructor to ListaKodowEwidencyjnych. The constructor signature and its base-call arguments stay exactly as they are, so behaviour does not change. I am doing the same for the static lookup class HczszLOOKUP, which becomes HLookup. That matches the H-prefixed helper style already used by HKonfiguracja.

Because this is only a rename, the real work is updating every reference. The form that runs KEO_PobierzIdKEO_Standard and then builds the list in TrybPracy.Wybor needs both names updated. Other call sites, designer files or reflection-based lookups by type name probably exist and still need a search. A successful build is the main check. Beyond that, a quick test that opening the list from the waste-code search still fills in the selected code is enough.